Amazon searches break when the keyword contains spaces, Japanese text or symbols like "&". The query goes out unescaped and the request signature does not match what is sent. Keywords should be sent properly encoded so that such searches return results.

Today Sign takes a "name=value&..." query and splits each pair on "=". It adds AWSAccessKeyId and Timestamp, sorts by name and signs the result. The values are stored exactly as they appear in the string. Callers build the query by plain concatenation, so a keyword like "カメラ クリーニング" or one with an "&" in it breaks the pair split or goes out raw. I want callers to URL-encode values, starting with the Keywords value in the Amazon search. But if Sign keeps the value still encoded, the later encoding step during signing would probably encode it a second time.

So in Sign I decode each value with HttpUtility.UrlDecode as it is parsed. That gives one clear contract: values arrive encoded, Sign works on raw values, and it encodes them once itself. That encoding step still needs a look to confirm it happens exactly once. The doc comment should say values are URL-encoded. Fixed parts such as Service and Version are unaffected, because decoding plain ASCII leaves it unchanged. One edge case: a "+" in an encoded value decodes to a space, which is what UrlEncode produces. A test should sign a query with a multi-word Japanese keyword and check that the value in the resulting URL is encoded once, not twice.